The hearth tooltip sits in the wrong place. Its panel should sit with its bottom edge centred on the target point, but at present it overlaps the target by about half the panel's height. On tall panels this covers the thing being hovered.

The positioning code in HearthTooltip reads the panel's world corners after moving it. It then averages _corners[0] and _corners[2], bottom-left and top-right, and calls the result bottomCentre. That average is really the panel's geometric centre. Shifting the tooltip by target minus that point puts the middle of the panel on the target, not its bottom edge, so the panel comes out too low by half its height. The code comment correctly calls that point the centre.

The fix is to average bottom-left with bottom-right, _corners[3], so the point really is the bottom centre. The existing translation by the difference can stay, and so can the screen clamp that runs afterwards. I'll correct the comment to name corners 0 and 3. A test should check that the panel's bottom-centre world point equals the target when the clamp doesn't apply, and it should do so for panels of different heights.